The news page code is hard to read in a few places. The Health category appears as the bare string "13" in several spots: the provider feed filter and two request parameter lists. Nothing says what the number means, and nothing ties the copies together. The keyword extraction names its stop-word list `notalphabets`, which misdescribes it, and it copies the split result once more than it needs to. I want these places to read clearly and to refer to Health by name, with no change to which news is fetched, filtered or searched.

Three parts of this file depend on the Health category id. When a provider is selected, the loop over `newslinks.Rows` skips any row whose NEWSCATEGORY is DBNull or whose string form is not "13". Two other code paths build a `param` list for the default and publisher feeds, and both start it with the literal "13". The comment above one of them says readcategories accepts only this category. So the literal is a rule spread over three places with nothing linking them, and a reader has to trust the comments to learn that 13 means Health.

I'll derive the value from a named Health category, `NewsCategory.Health`, cast to int and turned into a string. First I need to check whether that enum member already exists and has the value 13. If it doesn't, I'll add it. A string constant would also work, but an enum member carries the meaning and can be reused wherever categories are handled as numbers. It also keeps the string comparison in the row filter. `((int)NewsCategory.Health).ToString()` yields "13" only if the enum value really is 13, so that one value has to be checked carefully, because a wrong number would empty the feed without any error. The row check still compares `r[...].ToString()` as a string, so whether the column stores an int or text, a value of 13 still matches the way it does now. I'll update both comments to say "Health (13)" so the number is still visible.

In the keyword extraction, `notalphabets` holds prepositions, pronouns, single letters, punctuation and the empty string. It is a stop-word list, so I'll rename it `stopwords` and change the `foreach` that walks it. I'll leave the list contents alone. It has duplicates such as "into", "inside", "out" and "what", but the comment above it says the repeat pass finds nothing more to remove, so trimming it wouldn't change the output. The same method wraps the split result in `new List<string>(...)` and then calls `.ToList()` on that, which copies the list a second time for no reason. Dropping the `.ToList()` gives the same `List<string>`.

The main-thread clear of `newsItems` currently builds an `Action` local and then passes it to `MainThread.InvokeOnMainThreadAsync`. I'll pass the lambda inline instead. It is still awaited before the language lookup and the `ClientPrinceStars` request, so the ordering stays the same.

Outside this file, the About page constructor creates a `NavigationPage` named `Page1` with an empty initializer and never uses it. I'll delete it in the same pass, since it is dead code of the same kind. Its tabs come from the `ItemTemplate`, which I'm not touching.

None of this should change behaviour, so the tests should pin down the current behaviour. The provider filter should keep rows whose category is 13 and drop rows that are null or have any other category. Both feed requests should still send "13", "", "1", "0" at the start of their parameter list. The keyword extraction should return the same tokens as today for inputs that have stop words next to each other, separators repeated in a row, single letters and mixed case.